On the customer billing screen, a manual settlement for 延伸服务费 (and likewise 综合服务费) refuses to go through when the invoice content is typed in. The text box has no picker, so whatever the user types is rejected as "请输入开票内容!". Typed invoice text should be accepted so staff can settle these charges by hand.

In the settlement handler for frmCustomerHelper, the cases for category 4 (延伸服务费) and 16 (综合服务费) validate the description editors infoESDesc and infoZHDesc with ultTextEditorHelper.GXCheckEmptyInput using only the control and a message. I need to confirm this in the helper, but that default probably treats a control as empty when its Tag is unset, which fits editors backed by a picker. These two editors are free text. Nothing ever fills their Tag, so a typed description always fails the check and the user sees "请输入开票内容!". The amount check through ultNumericEdtiorHelper is not affected. I plan to pass false as the helper's third argument at both call sites, which probably makes it check the typed Text. That keeps the shared helper's default as it is for every picker-backed field. I am not adding a Tag to these editors, because it would carry no meaning for them.

The regression test drives case 4. It fills infoCustomer's Tag and Text, types a description into infoESDesc without setting a Tag, and puts 300 in infoESAmount. It then invokes btnES_CreateBR2_Click, expects a message containing "结算完成", and checks that exactly one BusinessRec row exists for that customer in category 4, with br_Amount equal to 300.